There is no reliable way to deep-copy an object graph in ZaltaLor.Common when the types involved are not marked serializable, such as TypeSpecifier. A deep clone should produce separate objects holding the same values, so callers can modify copies without affecting the originals.

Callers need a copy of a structure like a List of TypeSpecifier whose elements are new instances, not shared references. A binary-serialization round trip would be the obvious route, but it only works for types carrying the serializable marker, and TypeSpecifier is probably not one of them. So I want a DeepClone.Clone in the Clone namespace that walks the graph itself, or goes through the project's own serialization, and does not depend on that marker. Whichever mechanism it uses, it has to cope with generic collections and with types that have constructor arguments rather than a parameterless constructor. It must also handle cycles and shared references so it does not recurse forever.

The test should pin down the two things that make a clone deep. First, the element in the copy is NotSame as the source element, which rules out a shallow list copy. Second, the Assembly and Name values survive the trip, "ZaltaLor" and "Rock". Putting it in CoreTests next to the existing tests means importing ZaltaLor.Common.Clone and ZaltaLor.Serialization.